The async database setup gets its project id differently from the sync setup, so the two can point at different projects. Separately, when the login token has expired, the routine that runs with `forcar` off can still act on that stale login. Both setups should use the same project id, and the login should be renewed first when possible.

`InstanciarBancoAsync` reads its project id by passing `Properties.Settings.Default.Wtski3` through `DigitalScale.DecriptarW`. The comment there says `InstanciarBanco` uses `wtskib` instead. Keeping two sources for one value invites drift, so I'll have the async path use `wtskib` and reword the comment to say both share it. Whether `wtskib` is always set before `InstanciarBancoAsync` runs still needs a check.

In the method with the `forcar` flag, after `LogarSeNecessario` succeeds, the code compares `DateTime.Now` with `Created` plus `ExpiresIn` plus 120 seconds. It never renews an expired `firebaseAuthLink` first, so a token just past expiry can still fall inside that window. When `forcar` is false and `IsExpired()` is true, I'll call `GetFreshAuthAsync`, replace the link, and swallow any exception so the old behaviour stays as the fallback. A fresh link should reset `Created`, so the check that follows sees the new timing. I'll leave the forced path alone. A test should cover an expired link being replaced before the comparison, and a throwing refresh leaving the link as it was.